The code generator emits a member reference for each record that has a matching field, and sometimes it names a member that does not exist. The match is found by comparing identifiers, but the choice between the two member-name forms compares the raw names. When a record name and a field name differ only in characters that identifier-making strips or changes, the generated code refers to the wrong name. The emitted reference should always match the declared member, so that the generated source compiles.

In both loops, an inner field rField counts as matching when MakeIdentifier(rField.Name) equals MakeIdentifier(field.Name) and the field types are equal. Once that holds, the code writes string 140 and then picks between two name templates: 141 or 142 in the first loop, 147 or 148 in the second. It makes that choice with record.Name == rField.Name, which compares the raw strings. The existing comment says the declared member took its suffix from an identifier comparison. So a record named "a-b" and a field named "a_b" (supposing MakeIdentifier maps both to the same text) would have been declared one way and referenced the other way.

The fix is to compare MakeIdentifier(record.Name) with MakeIdentifier(rField.Name) in both places, so the reference uses the same rule as the declaration. I could instead change the declaring code to compare raw names. That would make names that collide after identifier-making produce duplicate members, and the comment says the identifier rule is the one already in force, so I align with it. I will replace the warning comment with a short note that the two comparisons now agree. The second loop has the same raw comparison, so it gets the same fix.

Names that are already equal as raw strings still choose the same template. Only names that differ in raw text but share an identifier change their output. A test should generate code for a record and a field whose names differ only in punctuation. It should check that the emitted reference equals the declared member name in both loops, and that the output compiles.